The ReaderPinRequirement enum has several duplicate members for the same idea, such as NoPINRequired, NoPinRequired and PinNotRequired, and CardAndPIN beside another card-and-PIN value. Different screens write different members, so a reader's saved PIN requirement may not round-trip. Each setting should have a single value.

The CC8x reader form's save path writes the PIN requirement from the radio buttons. Not-required writes NoPINRequired and card-and-PIN writes CardAndPIN. The load path switches on PinOnlyRequired and PinNotRequired instead, and the default-value helper uses NoPinRequired. Those are separate enum numbers (5, 7, 8, 13, 14). So a reader saved as "not required" here probably comes back through the default branch, not the matching case. That branch happens to pick the same button, but only by accident. I am removing the duplicates from the enum and moving every use to one member per meaning: NotRequired, PINOnly and CardAndPINRequired. I am not adding a mapping layer, because that would keep the ambiguity alive.

In this file the save method changes to write NotRequired and CardAndPINRequired. The PIN-only branch probably already writes PINOnly, but I still need to check it. Any other users of the removed members need a look, as does data already stored with values 5, 7, 8, 13 or 14, which may need migrating. A test should save each radio choice, reload it and check that the same button comes back checked.